The envelope filter only works for a limited number of calls: once the sample index passes the end of its history buffers, the output breaks. It should filter one sample per call indefinitely, with output that stays continuous across the buffer boundary, so long-running streams keep working.

Each call stores Data[0] into XData at XDataIndex % XData.Length. The code after that uses the index without wrapping, probably to look back at earlier X and Y samples. The comment says it plainly: the buffer size caps the total number of calls. Once XDataIndex reaches XData.Length, the modulo sends the write back to slot 0, but the look-back arithmetic no longer lines up with the recent history. Making every access circular would mean touching each indexed read. Instead I keep the linear indexing. When XDataIndex reaches the end after the increment, I copy the last 11 entries of XData and YData to the front and set the index to 11. That is enough history for the look-back, which probably needs 11 samples.

This assumes both buffers are longer than 11 and that YData is indexed the same way as XData. I should check the allocation for both. After the reset, the modulo stays harmless. A test should push well over XData.Length samples through the filter and check that the output matches a non-wrapping reference across the boundary, including on the call right after the reset.